Preparing a round arena a second time can shift it by the arena offset again. This happens when the remembered arena root has been cleared in between, for example after a round ends, so the arena drifts further from where it belongs. The offset should be applied exactly once per loaded arena root, however often it is prepared.

Today the preparation step finds the arena root and adds ArenaOffset to its position only when `_root` differs from that root, then stores it in `_root`. That guard rests on `_root` doing two jobs. It is the current arena, and it is also the marker for "already moved". Wherever `_root` is reset, probably on cleanup between rounds, it drops to null while the same loaded arena object stays in the scene. The next prepare then sees a "new" root and moves it again.

I'll separate the two meanings with a field, `_offsetRoot`, that records which root object was offset. Nothing clears it, so `_root` can keep its reset behaviour. If the scene is reloaded and a fresh root object appears, it differs from `_offsetRoot` and gets moved once. A stale destroyed reference compares unequal to the new root, which is the behaviour I want. A test should prepare the same arena, clear the remembered root, prepare again, and check that the position shifted by ArenaOffset only once.